The null sentinel, the float -1e10, is written out as a bare literal in many places. It appears in every null-accepting ATVar constructor and in the static ATVar.Null. It is also used for omitted arguments in the random-number wrappers, the AddColumn overloads and the trade-signal helpers, and as the fallback return for an unknown format. Nothing ties these copies together, so a typo or a partial edit would quietly break null comparisons. We want one shared, named definition of this value that all of these places use.

In this file, ATVar stores -1e10f as its float value in several situations. That covers the static Null field, the nullable bool, int, long, float and double constructors when given null, the array path when allowNull is set and no array exists, and the object constructor when handed null. The summary comment on Null already says the constructors must store this same value so callers can compare against Null. That rule is only kept by hand, because each site repeats the literal. Other code repeats it too. The random wrappers even carry a comment warning that MTRandomA, MTRandom and Random must all be changed together.

I will point every one of these at a single float constant on ATFloat, ATFloat.Null, which holds the existing value. It lives on ATFloat rather than ATVar because most consumers pass a raw float, not an ATVar: AddColumn's barChart default, the padded trade-signal arguments and the format fallback. I cannot simply reuse ATVar.Null.Value.Float. That is a mutable static, which gives no compile-time guarantee and reads badly in default-argument positions. The value itself must not change, since the host side probably interprets -1e10 as "no value". The double constructor casts to float after its null check, so the null path is unaffected by that cast.

The same substitution has to happen in the random wrappers, the AddColumn overloads, the signal helpers, the format function and probably other files, and the old comments that spell out -1e10 need checking. A test should pin these points down. ATFloat.Null equals -1e10f exactly. Every nullable ATVar constructor given null yields a Float-typed value equal to ATFloat.Null. A null object, and a missing array with allowNull set, do the same. ATVar.Null's float is that same value.